The grade 3 and grade 4 能力提升 word problems have no test checking that their answer keys agree with their question text. A wrong key (a fruit-shop option other than the one that gives 19, a dancer count that does not make the multiple work, a wrong digit on a 亿 fill-in-the-blank, or a wrong minute count on the egg and pancake frying puzzles) would reach students unnoticed. I want regression tests that read each generated question, work out the correct answer independently, and fail when the key differs, so future edits to these generators cannot quietly break them.

The existing test already drives each grade's generator through its entry method and reads back leftData and resultData. For grade 3 it only checks a counting problem's arithmetic and that no minus sign appears. For grade 4 it checks spelling of 平方千米 and that no E+ notation shows up. Nothing confirms that the 能力提升 answers are correct. Those answers come from multi-step reasoning, so a small slip in a generator yields a plausible but wrong key. I only touch the test; the generators themselves still need a look if these assertions fail.

For grade 3 I sweep question indices 1 to 25 with difficulty 10 and keep the one whose text starts with 水果店. That avoids hard-coding an index that might move. I join its text and key and pull out three numbers in order: the current lead, apples restocked, pears restocked. The lead after restocking, lead plus apples minus pears, must be 19, and the key must end in B. Keeping the question in the assertion message makes failures readable. The dancers problem sits at a fixed spot, index 6 of 20 with difficulty 40. Its numbers are dancers, singers and the multiple. The key should be multiple times singers minus dancers, compared as a string because resultData is text.

For grade 4 I loop indices 13 to 26 with difficulty 1 and match two shapes. The "(①)…<…" form asks for the largest digit d where d hundred-million plus the rest stays below the bound, so I take the last d in 0–9 that satisfies it. The "…(①)…≈N亿" form asks for a digit that makes rounding to 亿 give N. I take the first such digit by splicing d into the number and rounding half up with integer arithmetic. I use long because these values exceed int. Each hit appends "d=key ", and I require the whole string to be exactly four pairs where both sides match. So a missing question, an extra one, or a wrong digit all fail. Four is my expectation of how many such items the range holds; if the generator legitimately changes that, the count needs revisiting. Pinning it is deliberate, though, so a broken regex cannot silently match nothing.

The frying puzzles are indices 3 and 5 of 14 at difficulty 70. Each can contain several sub-questions, so I collect every number after ")煎" or ")如果烙". The key joins one answer per count with "_". For eggs, three sides fry per minute and each egg has two sides, so the minimum is the ceiling of 2c/3, written as (2c+2)/3. For pancakes, two sides take three minutes per pancake's worth, so the answer is 3c.

Edge cases I care about: the fruit-shop loop must actually find a question. If none is found, apples stays empty and the regex indexing throws, which still fails loudly. Rounding must be half up, matching the 亿 approximation convention. The Cast and Select calls over MatchCollection need System.Linq, so I add that import.